When a fixed asset is entered with its purchase invoice, the journal row gets the wrong account data. The chosen account lands in idconto, and IdGruppo is derived from its own still-empty value. The row should carry the chosen account in IdGruppo and no idconto, matching other supplier invoice rows.

The insert routine fills the journal row in rrcd4 from the form. It writes C_Conto into idconto. It then sets IdGruppo to Conto_Collegato applied to the IdGruppo field itself. That field has not been assigned yet on the new row, so the lookup works from an empty or default value. The ledger grouping for the asset purchase therefore comes out wrong. Supplier invoice rows elsewhere in partitadoppia carry the ledger account in IDGruppo and 0 in IDConto. The asset purchase should follow the same shape, so reports and schedules treat it like any other purchase. I could repair the self-reference as the amortisation writer does, deriving the group from idconto. But here the user's choice already is the group-level account, so I write C_Conto straight into IdGruppo and set idconto to 0.

The idprogetto assignment still reads idconto, which will now be 0. I need to check what Progetto_Collegato returns for 0, and whether the project should come from IdGruppo instead. The adjacent comment about ordering should be checked as well. A test should save an asset with an invoice and assert that the journal row has IdGruppo equal to the selected account and idconto equal to 0.